Warnings from validating a Text field's configuration still record only one text per entry, while execution result entries now carry two texts. The Text field's warnings should supply both, so they build against the current API and appear the same wherever results are read.

Text's validation raises two warnings, and both only apply when ShouldSerializeRequired() holds. The first is for Required being true with a blank ValidationMessage. The second is for a ValidationMessage being set while Required is not true. Each one builds an interpolated message and passes that single string to executionResult.AddWarning. Execution result entries now take two texts, probably a display text and a detail or log text. So this single-text call is out of step with how results are recorded elsewhere, for example in YesNo and the date field.

I could write separate wording for each text. But these are configuration diagnostics aimed at whoever authors the form, and there is no distinct audience for a second wording. Passing the same message twice keeps both texts identical and matches the other field types. The conditions and the message text stay exactly as they are.

A test should validate a Text with Required true and an empty ValidationMessage, and assert a single warning whose two texts both equal the message. It should do the same for the reverse case. It should also check that a consistent configuration produces no warning.